When a ghost or a barrel is destroyed, its body object is hidden but its hit collider stays active in the scene. A dead obstacle can therefore still be hit. Destroying the visible body should also take its hit collider out of the active hierarchy.

Right now gameScene builds the ghost's "ghost_hit" collider and the barrel's "barrel_hit" collider as children of the obstacle root, `ghost.transform` and `barrel.transform`. On death the game deactivates `ghost.ghostObj`, or `barrel.vatObj` and `bgObj`. The root stays active, so the hit objects also stay active in the hierarchy. That is why a destroyed obstacle can still register hits. The fix is to parent each collider under the object that actually gets switched off: `ghost.ghostObj.transform` and `barrel.vatObj.transform`. Deactivating the body then takes the collider with it, and I don't need extra bookkeeping in the death code to disable the colliders one by one.

I still need to check whether anything finds these colliders by a path relative to the root. Lookup by name should keep working. I also need to check that when a ghost or barrel respawns, reactivating the body brings the collider back. The tests should assert that after the killing hit, `Engine.Find("ghost_hit")` and `Engine.Find("barrel_hit")` are no longer `activeInHierarchy`. Score and sound assertions stay the same.